When a new advance (záloha) is opened from a payment order and the user closes the dialog with the window's close button instead of Storno, the row that was created on open stays in the database as an empty advance. Closing the dialog in any way without OK should leave no record, and the test should cover this.

In the Zaloha dialog, insert mode creates the advance row in Load. Only buttonStorno_Click deletes it, by calling cp_zaloha_del when _insert is set and then closing. Any other way of closing, such as the title-bar X or Alt+F4, skips that handler and leaves an orphan row. I am moving the delete into a Closed handler, Zaloha_Closed, guarded by _insert && !_status, so it runs however the form closes. The guard assumes _status is set only on OK, which I should confirm. Storno then just calls Close(). That is simpler than hooking FormClosing or patching every exit path, and it keeps one place for the cleanup. The ShowForm doc comment also needs updating.

In the test I click buttonZalohaAdd one extra time. On the first Zaloha that appears, the dialog callback closes the form directly through form.Close(), tracked by a zavreno flag. The following dialogs run as before. The existing grid assertion on zalohy[2, *] then checks that the closed dialog left no extra row.